In infinite mode, the wait between spawns should shrink from about 0.8 s at the start to 0.3 s at maxtime with the defaults, so the game gets harder. Today the wait grows instead, so spawns slow down as time passes. The wait should follow the documented values.

In the spawn loop, r is time divided by maxtime, clamped to 0..1. freq is used as the wait between spawns, and the comment says it should run from 0.8 s to 0.3 s with the defaults. That implies minFreq and maxFreq hold those waits directly. The current code interpolates between them and then takes the reciprocal, which gives about 1.25 s at the start and about 3.33 s at maxtime. The difficulty ramp runs backwards.

I could instead leave the reciprocal and change the defaults into rates. But the comment and the value being used as a delay both treat the fields as seconds, so I interpolate directly and keep the naming. A test should check that freq equals minFreq at r = 0 and maxFreq at r = 1, and stays at maxFreq once time passes maxtime because of the clamp. It should also check that the wait decreases over time with the defaults. Inspector values tuned against the old inverted behaviour probably need a review too.